In the castle boss's room, the chest and the stair that the boss throws in each carry their own copy of the same logic. Each hides itself while the boss stands, keeps its collider out on room entry, and offers its own way to become solid once thrown. The copies can drift apart. Any other tile object the boss might throw in would need the same code again. This behaviour should live once, shared by all plain tile objects, with the chest and stair behaving exactly as they do today.

Right now Chest and NewStair each check in CreateVisuals whether the owning room has a MechaItan and Profile.ActiveProfile.DefeatedCastleBoss.Value is false. If so, each registers itself with MechaItan (Chest or Stairs) and hides its sprite. Each overrides EnterTransitionEnd to skip registering the collider when MechaItan's field points at itself, and each has its own Activate that calls base.EnterTransitionEnd. I want that in TileObject. A protected HoldForCastleBoss(owningRoom) does the room and profile check, hides the sprite, remembers the result in a private flag, and returns it. Subclasses still assign themselves to MechaItan.Chest or MechaItan.Stairs, because only they know which slot they fill.

EnterTransitionEnd returns early while the flag is set. A public Activate clears it and then calls EnterTransitionEnd, so the collider registers exactly once.

I key on a per-object flag, not on MechaItan's static fields. The base class shouldn't know which slot a subclass fills, and the flag keeps the held state tied to the object itself. Subclasses that override EnterTransitionEnd still have to call base for the guard to hold; that probably needs a look.

A test should pin down four things. A held chest or stair has no registered collider after entering the room. It has one after Activate. Nothing is held once the boss is defeated. Objects in other rooms register normally.